Two assertions in the discharge summary CCDA unit test use XPath expressions that contain a triple slash (`///tr` under the provider table, and `///item` under the functional status table body). A triple slash is not valid XPath, so these checks fail or error instead of verifying the expected row and item counts. The expressions need to be valid so the assertions check what they claim to.

The provider assertion selects `table///tr` and expects 5 nodes. The functional status assertion selects `tbody///item` and expects 16. In XPath, `//` is the abbreviation for descendant-or-self, and a third slash produces an empty step, which is a syntax error. So `GetNodes` probably throws, or the evaluation fails, rather than returning a count. The comments above each assertion already describe the intent: "at any depth below table" and "at any depth under the functional status table body." That is exactly what `//` means.

The fix is to collapse each `///` to `//`. I won't switch to a single slash. That would count only direct children, which would drop `tr` elements nested inside `thead` or `tbody` and contradict the comment that header rows count toward the 5. The expected counts of 5 and 16 stay as they are, since they already assume descendant matching.

The comments mention "the /// step," so they should probably be updated to say `//` as well. Once the expressions parse, the assertions should hold when the generated document really has 5 provider rows and 16 functional status items.